The loot handler decides whether a SailorOnRaft pickup grants a new sailor by comparing the alive worker count against a hard-coded 22. That duplicates the crew cap held elsewhere, so the two can drift apart. Raft sailor recruitment should follow the registry's default sailor cap.

Right now the loot path checks `_playerWorkersRegistry.AliveWorkers.Count < 22` together with the world object being `WorldObjectID.SailorOnRaft`. When both hold, it invokes `onLootSailor` with the loot data's sailor background and returns early. The 22 is a magic number. If the crew limit in the workers registry ever changes, this check would quietly let the player exceed the cap, or block recruitment below it. I want the comparison to read `Sailors.WorkersRegistry.MAX_SAILORS_DEFAULT` so there is one source of truth. This fits the related cleanup that swaps 1440 for `GameTime.MinutesInDay`.

I keep the strict less-than, so a full crew still falls through to the normal loot path. Whether that constant should be the default or some upgraded cap is worth a look, but I'm matching the existing intent. A test should pin down the boundary: one below the cap yields a sailor, and exactly at the cap does not.